The scene builder behind the vehicle tests leaves out things the real levels have, so several behaviours go untested. Every fire level gets exactly one fire, though City_Level_12 should have two and must count as won only once both are out. Vehicle engine and joint sounds are never started, so the tests cannot check that the active vehicle's engine is audible or that switching vehicles silences the old one. The fire and switching tests should run against levels built like the real ones and confirm that these behaviours actually happen.

Right now FireLevel takes only a level name. It places one "Fire" and sets game.firecount to 1, and City_Level_3 and City_Level_12 both use it the same way. The vehicle builder in Level creates EngineSound and the three joint sound components with Sound(v, 1f, true). Judging by the current switching test, which expects the Police Car AudioSource not to be playing, those sources probably never start by themselves. So the test can only check the pitch. It cannot tell whether the engine is heard, or whether the switch mutes the old vehicle and unmutes the new one.

For the fires, I'll pass a fire count into FireLevel. City_Level_3 gets 1 and City_Level_12 gets 2. When there are two, a second fire "Fire (1)" goes at x 36, with the same 300 strength as the first, and firecount is set to the count. I'd rather pass a number than copy FireLevel into a second builder, because the two levels differ only in how many fires they have. For the sounds, I'll give Sound an extra argument so vehicle sources start playing. That way the engine tests see a live source and can check isPlaying and mute.

The fire test moves to City_Level_12 because the two-fire case is where the edge lives. When the first fire goes out, firecount must drop to 1, not 0. After waiting a few seconds, firedoused must still be false and the Mission Successful Menu must not be active. The test then sprays "Fire (1)" until it dies. At that point firecount must be 0, firedoused must be true, and the success menu must show. City_Level_3 keeps the single-fire path through the same builder. In the engine test I'll check that the Police Car engine is playing. In the switching test I'll check that after Switch the Police Car engine is muted and the Excavator engine is not.

Some builder details also have to match the levels for these paths to work. The joystick "head" needs a BoxCollider2D. The concrete pit stopper's collider should probably be a trigger so it does not block the vehicles. Any game code that counts fires down or reacts to a switch still needs a look, to confirm it behaves the way these tests now expect.